Once a product check sets the error state, it stays set for every later check, even when the next product passes. The check also looks up technical data with the wrong identifier. Each check should start clean, report errors for its own inputs only, and read the right prototype's data.

The check method clears res and the three tip strings (strTipsChinese, strTipsEnglish, strTipsArabic) at the start, but it never clears kError. When res == 1, the method sets kError to 1 and zeroes J01, J1 and other fields. The comment there already admits that kError is never set back to 0. So the first failing product leaves kError at 1, and every later check reports an error no matter what its own result is. The fix is to set kError = 0 at the start, beside the other per-run resets, and to correct that comment. I would rather do this than clear kError in an else branch, because an early-exit path could skip the branch.

The getnodeAttrList call for TechnicalData under "/root/Products/" + productType + "/Product" passes S1. It probably should pass s1_protype, the prototype identifier this lookup keys on. I still need to confirm that s1_protype is assigned before the try block. A test should run a failing input, then a passing one, and assert that kError is 0 after the second run. It should also check that the TechnicalData attributes come from the prototype.